The worker's request handling in ImageEngine.Run checks protocol versions against the bare literals 1 and 2, repeated in several places. This is error-prone: bumping the protocol means hunting down every literal, and a missed one silently breaks compatibility. The checks should use the shared protocol version definitions so there is a single source of truth, with no change in behavior.

Today Run rejects any request whose ProtocolVersion is neither 2 nor 1. It refuses version 1 when SettingsContract.RequiresVersion2 says the encoding or effects need version 2. It also throws on per-input effects unless the version is exactly 2. All three checks use hard-coded numbers. I want them to refer to Protocol.Version for the current version and Protocol.LegacyVersion for the older one still accepted. That way the engine and whatever builds the requests agree through one definition. I still need to confirm those members exist with the values 2 and 1, and add them if they don't. Otherwise the accepted set changes and the switch is not a pure refactor.

The error messages still mention "version 2" literally. Rewording them is outside this refactor, but they will drift if Version is bumped later. RequiresVersion2 keeps its name for the same reason. Tests should pin down current behavior. Versions 1 and 2 are accepted and any other value throws InvalidOperationException. A version-1 request with version-2-only settings is rejected. Per-input effects on a version-1 request throw ArgumentException.